When the comm server answers an agent-properties update with a different message type, such as a generic response carrying an error code, UpdateAgentProperties fails on a null reference. It should instead report the usual "Update Agent properties request processing failed" message with sub-error 0, and a test should cover this.

UpdateAgentProperties casts commServResults.response to AppMsg.SetAgentPropertiesResponse using `as`. If the server returns another type, such as AppMsg.GenericResp with errorCode 17, the cast yields null. Then, on a nonzero exit code, the check on resp.response dereferences null. The existing fallback already handles the "no entries" case with a fixed message and sub-error 0, so the simplest fix is to treat a null resp the same way by guarding the check with a null-conditional operator. That reaches the existing fallback without adding a separate branch or changing the type-specific path. I will also update the comment to mention answers of another type.

The test should record a GenericResp answer with errorCode 17 for AppMsg.SetAgentPropertiesResponse. It should then assert that the call returns the same status, errorCode 0 (not 17) and the fixed error message, just like the existing null-record case. This pins down that a foreign error code does not leak through.